The player prefab that the test scenes build is missing parts of its home bar: the volume overlay that a volume change pops up, the small status bar (clock, battery, Wi‑Fi) and the volume bar. Because they are missing, pressing a volume key during playback cannot be tested. The status‑bar test also has to assemble these pieces by hand, away from the player. On top of that, the player registers its own confirm dialog with different button names from the lobby's, so which dialog appears depends on whether the player was loaded. The prefab should carry these home‑bar pieces the way the code looks them up, and there should be one confirm dialog for the whole app.

Today the home bar under home_Panel gets the play/pause, previous and next episode buttons, and nothing for volume or system status. The home bar's volumeChanged field, and the systmStatus and homeVolume components that the real player carries, are never wired up. Any path that touches them during playback is untested or fails. The native‑bridge test works around this by creating a loose "status" object and bolting systmStatus and homeVolume onto it by hand.

I will build these pieces into the home bar itself. The volumeChanged overlay is a child filled by BuildVolumeAjust and left inactive, because it should only show once a volume change happens. systmStatus gets its battery and Wi‑Fi sprites and a time label. homeVolume gets a "current" sprite, a "total" collider and loading tips. Once that is in place, the status‑bar test can start scene "1" and use FindObjectOfType on the real components instead of fabricating them. That is the point: the test should exercise what the player actually contains.

The confirm dialog is the other half. When the player is built, it writes its own "UI/ConfirmScreen" into Engine.resources, with buttons named "confirm" and "cancel" and labels "text" and "text1". The lobby registers a different one, with ConfirmBtn and CancelBtn. Whichever registers last wins. I am dropping the player's copy, and the lobby's too, in favour of a single registration done once at startup, which is probably RegisterConfirmScreen. I could keep both and align the names, but one source is simpler. The player error test then has to press ConfirmBtn and CancelBtn. The toast prefab is registered at startup in the same spirit, and WingToastManager stops building a fallback toast.

Tests should pin down several things. A VOLUMEUP press during playback should make home_Panel/Home/volumeChanged/shoujiAjust active, with its sprite's fillAmount at 0.6 and the panel alpha at 1 a few frames later. The device volume should read 0.6, and no exception should be logged. The status‑bar test should still see electric_5 at first and the volume bar height go from 89 to 106.